The gene-record encoder and decoder are full of casts that do nothing. Distribution objects are cast to `FlatBitDistribution` before `AddPoint` and `GetOptimumBits` are called on them. The strand and locus flag values are wrapped in `(byte)`, and a comparison casts a constant to its own type. These casts clutter code that is already dense bit-level logic, and they trigger redundant-cast warnings. The aim is to remove the noise from this file, in step with the same cleanup elsewhere, without changing the bits written or how they are read back.

Right now the encoding paths cast `idDist` and `geneDist` to `FlatBitDistribution` each time they call `AddPoint` in the analysis loop. They cast again when computing `_idBits` and `_geneBits` from `GetOptimumBits(RATIO)`. `exonCountDist` and `exonDist` are used in the same way with no casts at all, so the casts are probably redundant. The variables are likely already declared with a type that exposes those methods. I still need to confirm their declarations, because dropping the cast only compiles if that is so. If the declared type were a base type, a different overload could in principle be chosen.

The flag writing has the same issue. `dir` and `locus` come from conditionals over `DIR_STRAND`/`OPP_STRAND` and `OMIT_COORD`/`INCLUDE_COORD`, and each result is wrapped in `(byte)`. In the reader, `DIR_STRAND` is cast to `(byte)` before it is compared. If those constants are already bytes, the conditional already yields a byte and `var` keeps that type. That matters because `bits.WriteBit` gets the value directly. If the constants were ints, removing the cast would change the static type of `dir` and `locus`. That could send `WriteBit` to a different overload, so I will check the constant declarations before I rely on this.

In the reader, I keep the `(byte)` on `orientationType`. `ReadBit` returns a value that can be -1 for end of stream, so it is not a byte by nature. By the time of the comparison, the -1 case has already thrown `EndOfStreamException`. Only the cast on the constant side is redundant. The sibling files make the same kind of change using target-typed conditionals, such as dropping `(Int32?)`, `(bool?)` and delegate casts. So this file is one part of a wider redundant-cast sweep, not a design change, and I am not adding helpers or changing declarations to make the casts unnecessary.

Behaviour has to stay byte-identical. A round-trip test should encode a set of genes and check that they decode to the same records. The set should include both strand directions, a gene whose coordinate delta is zero so the coordinate is omitted, small and large records, and a gene with no exons. Ideally the test also compares the encoded stream against output produced before the cleanup, so that any shift in bit widths or flag values is caught.